When there is no homework, callers of UIHomework's UpdateHomework and UpdateNewHomework still have to pass an explicit null for the homework object. That makes the "no homework" call sites noisy. Callers should be able to pass only the no-homework flag.

Right now UpdateHomework(bool noHomework, ManualHomeworkResponse homework) stores both inputs in savedHomework so UpdateLanguage can rebuild the text later. The obsolete internal UpdateNewHomework(bool noHomework, Homework homework) sets isNew and activates the date text's parent. Both signatures require the second argument. For the "no homework" case that argument is meaningless, so call sites end up writing null by hand. The cleanest fix is to give the homework parameter a default of null in both methods. I prefer this to adding separate overloads because the body already receives whatever null the caller passes today, so nothing inside changes.

Behaviour for existing callers stays the same, because omitting the argument is the same as passing null. savedHomework will hold a null homework exactly as before. One case still needs a look: a call with noHomework false and no homework object. The code after the first assignment probably dereferences homework in that branch, and making the parameter optional makes that mistake easier to write. The other files that call these methods can then drop their explicit nulls. A test should check that calling UpdateHomework(true) gives the same displayed text and saved state as UpdateHomework(true, null), including after UpdateLanguage runs.